Two things target the wrong item. Editing a care plan goal text ignores the entry the caller asked for and always changes whichever entry comes first in the problem's care plan data. Separately, the OB note sign action stages an OB note but then runs the VI sign dialog. Edits should land on the requested entry, and OB notes should go through OB signing.

In the care-plan text update, I pass in oldCvgIEN, but the code then overwrites oldPi.IEN with the second "^"-piece of the first row from GetCarePlanData(problemIEN, 999). So the parameter has no effect, and any problem with more than one care plan row gets its first entry changed. I want to keep the caller's IEN, but only after checking that it really belongs to this problem. I parse the second piece of every row with ToIntDef(0) and pick the first value equal to oldCvgIEN. When nothing matches, FirstOrDefault gives 0, and the existing guard returns false before any view model is built. I prefer this to trusting oldCvgIEN blindly, because then a stale or foreign IEN would be written. One catch: if oldCvgIEN is itself 0, a row whose piece doesn't parse also yields 0, but the guard still rejects it. An empty result set likewise gives 0.

In the command dispatch, SelectedOBNote is set and then SignVICommand runs, so I switch it to SignOBCommand and fix the comment. Tests should cover three things: several care plan rows where a non-first IEN is targeted, an IEN absent from the data returning false, and the OB branch reaching the OB sign command.